Nothing checks that the licence window's "How To Register" button actually opens the registration page. If the link broke, for example because the page name were wrong or the launch never reached the desktop's opener, nobody would notice until a user clicked it and nothing happened. I want an automated test that clicks the button on the real form, run the way the start command sets up the environment, and confirms that the configured registration page is the thing handed to the desktop opener.

The test class already drives forms through the `Field` helper and cleans up after itself, as the existing tests do with the `FirstUse` registry value. `LicenseForm` has a `btnHowReg` button whose click probably opens the page named by the `HelpContentFile` resource through the system's default opener, which is `xdg-open` on this platform. The form offers no seam for intercepting that launch, and wrapping the process start in an abstraction would mean changing product code just for a test. So I replace the opener on PATH instead. I write a tiny `xdg-open` shell script into a unique temp directory. It appends its arguments to `opened.txt` next to itself, and I make it executable with `chmod`.

The start command puts the program's `stubs/hosts` directory at the front of PATH, so I do the same: hosts first, then my opener, then the old PATH. That way the click goes through the same route it takes at run time. I find that directory by walking up from the test's base directory. The exact depth probably matches the build output layout, but it still needs a look.

The launch may run asynchronously, so I poll for the record file in short sleeps with a cap rather than read it immediately. If it never appears, the read throws and the test fails clearly. I trim the recorded text before comparing it with `IxroRix.PIM.Resource.Manager["HelpContentFile"]`. Once PATH is changed, a `finally` block restores PATH and deletes the temp directory, so later tests are not affected. No other code needs to change.